Several test classes each carry their own private helper that creates a fresh default project: it sets the control-panel type, builds a Project and asserts that CreateDefault succeeds. The copies have drifted. One always uses F1 and number 1, the others take a type and a number, and they set the type in a different order. I want one shared way for all tests to create a default project, defaulting to F1 number 1. Then the setup stays consistent and any change to it happens in one place.

Right now the input/output editor tests have a parameterless Neu that creates a Project, sets BMZtyp to "F1" on a new BMZ, asserts CreateDefault(1) and returns it. The holiday/central-unit editor tests and the project tests each have a Neu(string typ, int nr) that does the same with parameters. In the editor-test copies the Project is constructed before BMZtyp is set; in ProjektTests the type is set first. Setting the type on a throwaway BMZ suggests BMZtyp is static or global state, so the order could matter. If the Project constructor reads the type, creating it first would pick up whatever type the previous test left behind. I'll probably follow the ProjektTests order, set the type and then create the project, because that matches what File > New in the main window does.

The shared environment class, Umgebung, already gives every test class Start, Feld and Dialoge. It is the obvious home for the helper. A static Neu(string typ = "F1", int nr = 1) there covers both call shapes. The input/output tests can call Umgebung.Neu() with no arguments. The others pass ("F1", 1), ("F2", 2), ("LED", 3) or a computed type. It needs a using for the PrgBlocks namespace so BMZ resolves there. A shared base class would also work, but the tests already go through Umgebung statically, so a base class would add structure for nothing.

Each local Neu gets deleted and every call site switches to Umgebung.Neu. I still need to check the other test files for further copies. Test parallelization is disabled at assembly level, which matters because the helper mutates global type state. No new test is needed. The existing editor and project tests should still pass unchanged, and that is the check that the merged order and defaults behave like the old copies.